Sending mail with no recipients through Simple MAPI currently fails outright, because the mail client expects at least one address. If nobody is given, the message should instead open in the mail client so the user can address it and send it.

Right now MAPISendMail is always called with a flags value of 0. That means no UI and no dialog, so the message is sent silently to whatever recipients are in msg. With an empty recipient list there is no one to deliver to, so Simple MAPI returns an error, and the user only sees a failure from the errors table. The fix is to pass MAPI_DIALOG (0x8) exactly when recpts.Count is 0. The client then shows the composed message for the user to finish. When recipients are present, the flags stay 0 and behaviour is unchanged.

I'm not turning the dialog on every time, because that would interrupt sends that are already fully addressed. I'll add the constant next to MAPI_LOGON_UI. If the user aborts the dialog, the call should still come back through lastError, probably as the "User abort" entry. A test with zero recipients should check that the dialog flag is passed, and one with recipients should check it is not.